When deciding whether to show a special property (mass, BOM structure, material) for a document, the code reads the property's actual value just to learn whether the document has it. That is wasteful and may be slow for mass. Existence should be decided from the document type alone.

Right now the visibility check calls TryReadSpecialPropertyValue with its final flag set to true and throws away everything except the exists flag. That means it goes through the full read path for each special property. For mass that probably means asking the document for its mass. All of that is only to decide whether a drawing should hide the row. The reading code already decides existence by document kind. Mass counts where MassDisplayFormatter.IsSupportedMassDocument holds, BOM structure for parts and assemblies, and material for parts only.

I'll pull those rules into a small switch on the special property id and look the definition up with SpecialPropertyCatalog.TryGet. Ids the switch doesn't recognise fall to false, so a catalogued property without a case would be hidden. The real risk is drift between the switch and the reading code, so I'll leave a comment tying them together. A test should check that a drawing hides mass, BOM structure and material, an assembly shows mass and BOM structure but not material, and a part shows all three.